When a saved game is loaded, a player whose upgrade powerups raise maximum mana (for example max-mana +30) comes back with less mana than was saved. Mana above the base maximum should survive a save/load round trip intact.

Right now the loader reads class-variation, builds PlayerTweakData from "upgrades", constructs the PlayerInfo with sharedInfo, and only afterwards, after handling deaths, copies "upgrade-powerups" into sharedInfo.UpgradePowerups. Anything the PlayerInfo constructor or the loading steps that come before that copy work out from sharedInfo, most likely the max-mana limit, therefore sees no powerups. My guess is that the saved mana gets clamped to the base maximum at that point, and setting the powerups later does not bring it back.

The fix I prefer is to fill sharedInfo.UpgradePowerups before the PlayerInfo is built. Recomputing or re-clamping afterwards would be a second pass that is easy to get out of order. The optional check stays: if the value is not an Object, nothing is set. I still need to check that nothing between the old and new positions depends on the powerups being absent. The test should give a player max-mana +30, set Mana to 120, save and reload, and check that Mana is still 120 while the other fields load as before.